Several job test classes each carry their own copy of the "join a guild if the lord has none" steps, and the adventure-progress helpers are also duplicated across test classes. The copies drift apart and are tedious to maintain. These steps should live in one shared place so every test behaves the same way.

In JobsBossTests the setup checks OnServer(a => a.GuildId) and, when it is 0, clicks the alliance menu, opens the first recommended guild's info popup, presses Join and goes Home. The same four calls appear in JobsEventPopupTests and inside JobsEventTests' island job. JobsEventTests and JobsShopTests each also have their own FurthestClear and SetAdventure, and these already differ: the shop copy closes UserInfoPopup first and uses Close<OptionPopup>, while the event copy loops HidePopup. Both also type the act into the same field path.

I'll move all of this onto JobWorld. JoinGuild returns early when the lord is already in a guild. FurthestClear becomes static, and SetAdventure reuses GmOpenStage. The shop-specific UserInfoPopup close stays in the shop caller, because it only matters there. This test class just calls w.JoinGuild(). The boss setup should still reach the Blue Isle with a guild, whether or not the lord already had one.